Two game flow bugs need fixing. After stopping a game and returning to the menu, a figure from that stopped game can reappear in a different mode's slot. Also, when the second-to-last figure of a set is placed and the last one is dropped straight after, a game over window can wrongly appear. Neither should happen, and both need regression tests.

In Generator, stopping a game clears each FigureGroup's form and marks it inactive, but its current form stays set. A later game can probably still read that stale form, so a figure from the old game comes back in a slot of the new one. The reliable fix is to reset current to NONE on stop, so nothing about the slot outlives the game. Separately, CheckToGameOver runs over the figure groups, but it can fire while the last figure of a set is being placed, when no group is active. It then judges an empty set and calls it a game over. When every group is inactive, I return early, since the new set gets its own check after it spawns.

The first test saves a classic reserve of 0^19^19 over an empty board, starts mode 4, backs out to the menu and starts mode 0. It asserts the left slot shows "-" and that dragging the bottom figure saves 0^0^19. The second places two figures almost back to back. To do that, Host.Drag needs to be public and take a wait time. The test then asserts that no window opens and that count_figure_candidate is 3.